When changing a work order line's item, the work order lock is released only if everything succeeds. If the line cannot be found, or Save throws, the lock is left in place. Other edits to that work order are then probably blocked until someone clears it. The lock should always be released once the edit attempt ends, whether it succeeds or fails.

Right now the handler loads the MobileWorkOrder, calls Lock, looks up the line by LineNumber, updates ItemID and ContractItemID, adds an internal remark, then calls Save and finally Unlock. The comment says the lock is released only after Save, and that is literally true. But there are two ways to skip Unlock. One is the explicit AppException thrown when no line matches LineNumber. The other is any exception out of Save. In both cases control jumps to the catch further down, which shows the message, and Unlock is never reached. The work order stays locked even though nothing was saved.

The fix is to wrap everything after Lock in a try with a finally that awaits Unlock. I keep Lock outside the try: if acquiring the lock fails, there is nothing to release, and calling Unlock would be wrong. Unload stays after the finally, as today. I also reword the comment so it says the lock is held until Save completes or fails. The existing catch still handles the message.

One edge case needs a look. If Unlock itself throws inside the finally, it will mask the original exception. I'm accepting that for now.

A test should cover three cases, checking that Unlock is called and the lock is cleared in each:
- a LineNumber that doesn't exist,
- a Save that throws,
- a normal successful edit.